In the web UI workflow control, clicks stop being handled once the embedded browser navigates to a new page. The click handler is attached only to the first document ever loaded. Clicks should keep working on every page the control loads, without duplicate handling on a single page.

Right now PostDocumentCompleted, only while ClickEventAdded is false, sets it to true and then attaches doc_Click to WebBrowser.Document. That flag is never reset, so the handler attaches at most once for the lifetime of the control. When the browser navigates, WebBrowser.Document probably returns a different HtmlDocument that never gets the handler, and clicks on later pages go unnoticed. I could clear ClickEventAdded on navigation, but that ties correctness to the event order. It is simpler to remember which document holds the handler, in a clickEventDocument field, and attach again whenever the current document differs from it.

The same document completing twice, for example with frames or repeated DocumentCompleted events, should still attach only once. I need to check whether HtmlDocument's != compares the wrapped document or only the wrapper reference. If a fresh wrapper comes back for the same page, this could attach duplicates, so that needs a look. A test should load two pages in turn and check that a click on each fires doc_Click exactly once.